The out-stock invoice detail page (page id 30037) is still excluded from the build behind a pending flag, so users cannot open it. It should be enabled and all the code it brings in, including the serial-number lookup in the SNForm code, should compile against the current shared helper APIs.

The lookup builds a one-row parameter table, calls ClientExcuteSQL.ExecuteSP with procedure 1013302, then checks whether the first table of dsp has rows. It passes dvp and dsp as out arguments, but the helper probably declares those two parameters as ref, so this code only went unnoticed while the page was gated out. Once case 30037 in the page factory is no longer wrapped in SM_PAGES_PENDING, it has to compile. Matching the helper's ref signature is simpler than adding an out overload to a shared helper that other pages call. Because ref arguments must be definitely assigned, I initialise dvp and dsp to null.

Other pieces are needed too. SMInvoiceDetail4OutStock_Field needs a constructor that takes a Panel and passes it to BillCodingPage_Field. I still need to check that ExecuteSP always assigns dsp, even when the procedure returns nothing. If it can leave dsp null, the dsp.Tables check would throw rather than treat the case as "no serial numbers". A test should build with the page enabled, open page 30037, and run the lookup for input that returns no rows and for input that returns some.